In the FX option pricing tool, sending a priced option to the ticket does nothing. SendFxoPriceData has an empty body, so traders cannot turn a priced structure into an option RFQ. Users want a Send to Ticket action that opens the priced sheet as an option RFQ in the ticket window, with its expiry carried over.

Right now SendFxoPriceData in the pricing tool's BLL service takes a FxOptionPriceData and drops it, because its body is empty. The ticket side already has a receiver for this data, ISendFxoPricData in the FXOption namespace, whose PriceDataShow builds the RFQ from the data. So the fix is to give the service an injectable ISendFxoPricData property, as it already does for ICurrencyDALServer, and forward the data to PriceDataShow. This keeps the pricing tool from depending on the ticket's internals, unlike building the RFQ here.

The UI also needs a way in. I'm adding a Send to Ticket button that takes the DealUI on the deal panel and sends its OptionType and getDataTable. It returns early if no sheet is shown or the table is null. On the ticket side, each "Expire Date" branch sets DeliveryDate, and I also copy that value into MaturityMonthYear, because that is the expiry the ticket's terms read. If the property isn't wired, the call throws, so I'll need to check the container registration. A test should check that the data reaches PriceDataShow unchanged and that MaturityMonthYear matches the expiry with its slashes stripped.